The ISO 15693 sub-function helpers, and several sibling tag helpers, check reader replies and raise errors using bare numbers: 0x24 (sometimes written 36) for "no tag" and 0x3F (sometimes 63) for "could not execute". A few paths also throw 0x24 for a failed transparent exchange, which reads as "no tag" even though it means something else. Readers of this code cannot tell what each value means, and the hex and decimal spellings make searching unreliable. The comparisons and thrown errors should use the project's named status and error codes, while behaviour and the error values callers receive stay exactly the same.

Each helper in this file sends a Protocol_3000 command through the ICommunicationHandler and reads the result byte with Protocol_3000.GetResultByte. A zero byte means success. A byte equal to 0x24 means no tag answered, and the helper returns null or false. Any other byte is thrown as a ReaderErrorCodeException. If nothing usable comes back, or the catch-all swallows an exception, the helper falls through and throws ReaderErrorCodeException(0x3f). The two transparent-exchange paths throw 0x24 when the tag's reply is bad and 0x3f when the reader call fails.

The problem is readability, not behaviour. The same two numbers appear in many places across several sub-function files, written as hex in some and as decimal 36 and 63 in others. A reader has to know the reader's status table to see that 0x24 means "no tag". Worse, in the transparent paths 0x24 is reused for a different meaning. Named constants make the intent visible and give one place to search.

The project already has names for these meanings. Protocol_3000.Status carries a NoTAG member, and Error_3000 carries COULD_NOT_EXECUTE, which probably needs the quaviVan.Functions.Command_Parts namespace imported here. I will use those names instead of adding file-local constants, so every helper file points at the same definition. For the comparisons I cast the Status member to int so it compares against the result byte the same way the literal did. For the transparent failures I will not use NoTAG. That path is not reporting a missing tag, so ReaderErrorCode.TransparentErrGeneric states the actual meaning better. This is only correct if TransparentErrGeneric has the numeric value 0x24, and I still need to confirm that.

The biggest risk is a silent change in value. I need to check that Status.NoTAG is 0x24, that COULD_NOT_EXECUTE is 0x3F, and that TransparentErrGeneric is 0x24. Callers may catch ReaderErrorCodeException and branch on its code, so any drift would change their behaviour. I also need to check that ReaderErrorCodeException has constructor overloads that take an Error_3000 value and a ReaderErrorCode value, or that these convert cleanly to its existing parameter type. Otherwise this will not compile, or it will bind to an unexpected overload. The paths that rethrow the raw result byte stay as they are.

The same literals also appear in the other tag-family sub-function files, so I will update them the same way. That covers the helpers that return null or false on no tag and throw "could not execute" at the end, with their existing comments kept. Some of those files may need the same namespace import. Leaving one file on literals would undercut the point of the cleanup, so I will search for 0x24, 36, 0x3F and 63 near GetResultByte and ReaderErrorCodeException.

For tests, I want to pin down behaviour so this stays a pure refactor. A mocked handler that returns result byte 0x24 should still make the helpers return null (for reads and inventory) or false (for writes and locks). A missing or failed response should still throw ReaderErrorCodeException carrying 0x3F. A failed transparent exchange should still throw carrying 0x24. An unrelated nonzero byte should still be rethrown unchanged. Checking the numeric code on the exception, not only its type, is what catches a wrongly valued constant.